The "look" command's description of the screen is misleading in a few places. An Image that only serves as a Mask gets listed as if it were visible content. A button whose label equals its object name prints without its label, so the player cannot see the text they would actually read. A clone keyed by its label's first line can echo that label. Stray whitespace around a label leaks into the output. The listing should describe only what is actually on screen.

Right now the element listing prints an Image line for any GameObject with a sprite and non-faded alpha, as long as it has no Text and is not inside a button. A Mask's Image passes all of those checks, but it only clips its children and is not visible content, so I will also skip objects that carry a Mask. The button description builds a key from go.name. For "(Clone)" objects it uses the ObjectName, or else the first line of the label. It then appends the quoted label only when label != key. That one comparison mixes two cases. When the key really came from the label, the first-line key never equals a multi-line label, so the label is repeated. When go.name just happens to equal the label, as with a button named Credits that shows "Credits", the label is dropped, even though a fixed format of key then "label" is easier to read and to match against.

So I will track whether the key was derived from the label and suppress the quoted label only in that case. Label() will also trim its text, so leading or trailing newlines from the Text component do not produce blank first lines or stray " / " separators. Tests should check that a button lists both its name and its label, for example NewGame "New game", Credits "Credits", and Continue "Continue" with its (not interactable) note. They should also confirm that no Image line appears for masked containers.